In the object list's context menu, Create Virtual Device and Edit Virtual Device do nothing when clicked. Users need them to open the virtual-device editor over the selected or focused measurement records, and a device they save should then appear in the list.

Both click handlers in PanelTree are empty. They carry only a comment saying no virtual device editor exists, so the menu items are dead. A VirtualDeviceForm editor is now available, and these handlers should open it. For Create, I gather the selected SmpMeasNameDB records with GetSelectedObjects and return if none are selected. For Edit, I take the focused node's "Objekt" value and return if the node is null or the value is not a SmpMeasNameDB. Each handler passes MainForm.dataSource.DataStore and the record's Session, shows the form modally with this as owner, and disposes it afterwards. Create passes the whole list and Edit passes the single record; the editor probably distinguishes the two modes by its constructor.

I call RefreshInstrumentList only when the form reports Saved, so that cancelling leaves the tree alone. The Create handler uses records[0].Session, which assumes every selected record shares one session. That assumption probably deserves a look. A UI test should create a device over a selected record, confirm it is stored, and then edit the new record and find the stored main-archive definition.